The unified environment ID on a hearing instrument program is typed as a signed int, although it is an identifier that is never negative. Programs and the program interface should expose it as an unsigned value, so that the model reflects the data it carries and other code can rely on it.

Today HearingInstrumentProgram takes a signed int unifiedEnvironmentId in its constructor and stores it in a get-only UnifiedEnvironmentId property. The interface that programs implement declares the same signed property. An environment identifier has no meaningful negative values, so int misdescribes it. I will change the constructor parameter and the property to uint, and change the interface declaration to match, so the two stay consistent.

The factory that builds programs passes p.UnifiedEnvironmentId from a source type that probably stays int, so it now needs an explicit (uint) cast. That cast is unchecked: a negative source value would wrap to a large number rather than fail. It probably needs a look whether that can happen. Any other consumers that compare or store UnifiedEnvironmentId as int also need checking. The translator call still receives the source value unchanged. A test should pin down that a program built from a source ID comes out with the same UnifiedEnvironmentId, typed uint.